The controller's private edit handlers for the PFJRD and FTSQD documents (edit, delete, print and JS edit) take their request as a plain object. Because of that, the calls they make into PFJRDService, FTSQDService and PFTHDService are bound against the object type and not against the actual request payload. This no longer fits how those service methods are called. The handlers should take the incoming request as a dynamic payload so the service calls resolve against what the request really carries. Document editing, deleting and printing for both types should then build and work again.

Each of these private helpers creates a service instance and passes `request` straight through, for example `bll.EditPrint(request)`. The print helpers already store the result in a `dynamic ret`. Only the parameter is still typed as `object`. The compiler therefore resolves `Edit`, `EditDelete`, `EditPrint` and the JS edit call at compile time with `object` as the argument type. The service methods are changing alongside this, probably to take a dynamic or a more specific request shape. An `object` argument then either fails to bind or picks the wrong overload. Typing the parameter as `dynamic` moves binding to runtime, where the real type of the request decides.

I could cast `request` to a concrete model inside each helper, but the helpers are thin pass-throughs and the caller probably already holds the request as dynamic. Changing the parameter type alone keeps every body as it is and matches how the rest of this controller appears to handle payloads. The return type stays `object`. The helpers are private, so no public signature changes. I still need to check every caller of these eight methods. Passing a dynamic into a `dynamic` parameter is fine. A caller that passes a typed value also still compiles, but that value's calls now bind at runtime too.

The tradeoff is that mistakes move from compile time to runtime. A misspelled member or a missing overload now shows up as a RuntimeBinderException. A test should call each PFJRD and FTSQD edit, delete, print and JS edit path with a realistic request. It should check that the right service method is reached and that the result comes back, so a missing overload fails in the test suite and not in production.